When the Ribbon section's properties are serialized, the BrowserLayout.ServerFilter setting is written out a second time in the generic property string, even though it is already stored elsewhere. It should be skipped like the other keys that are written as attributes or child elements, so it is stored only once.

The loop over Properties builds a string of leftover key/value pairs. It skips Title and a long chain of prefixes such as ContainerSizeWidth, ContainerAnchor, ContainerDock and ContainerAutoScroll, all compared with OrdinalIgnoreCase. The comment even admits that in the Ribbon section BrowserLayout.ServerFilter is not skipped and so shows up again here. That gap is the bug: the key is already persisted as an attribute or child element, so writing it into this string duplicates it. On reload the two copies could probably disagree or both be applied.

The simplest fix is another StartsWith test in the same chain, using the same case-insensitive comparison, so it matches the existing prefix style. I'll use the literal "BrowserLayout.ServerFilter" rather than adding a named constant. I'll also drop the comment sentence describing the exception, since it will no longer be true. Because it is a prefix test, any key starting with that name, including sub-keys, will also be skipped. I still need to confirm that this is wanted for every section, not only the Ribbon. A test should serialize a Ribbon with the ServerFilter set and check that the key is written only once, and that the other properties are still written.